Building the Windows Security Center information currently fails outright if any antivirus or firewall product reports an empty or malformed instance GUID or version number. The error escapes the constructor, so one badly registered product hides every other product, and the caller gets nothing back. Unreadable fields should be tolerated the way unreadable true/false flags already are. The product should still be listed, with an empty GUID when the instance GUID cannot be read and no version when the version number cannot be read, and the rest of its data kept.

Right now each product's `instanceGuid` goes straight into `new Guid(...)` and each `versionNumber` into `new Version(...)`. That happens in four places: the antivirus branch, its XP-style branch, the firewall branch and its XP-style branch. `getPropertyValueString` turns a missing property or a null value into "", and both constructors throw on "". They also throw on any text they can't parse. The comments already note that the Guid failure is a FormatException, not a ManagementException. It escapes the constructor of the information object, and the whole result is lost because of one field on one product.

The boolean flags right beside these fields already use a tolerant pattern. Each is initialised to false, `Boolean.TryParse` runs on the property string, and a value that can't be read counts as disabled. I want the Guid and Version fields to follow the same idea: `Guid.TryParse` into a local that starts at `Guid.Empty`, and `Version.TryParse` into a local that starts at null. `Guid.TryParse` sets its out value to the empty Guid when it fails, and `Version.TryParse` sets it to null. So the initial values are not strictly needed. I keep them anyway, because they match the flag lines and state the fallback where the reader sees it.

There are other options. I could wrap the whole per-product block in a try/catch for FormatException and skip the product. That would drop a product the machine really has registered just because its version string is odd, and for a security-status report that is worse than showing it with partial data. I could also catch around the two constructor calls only. That needs more code, and it also has to handle the exception the Version constructor throws on an empty string, which is not necessarily a FormatException. TryParse avoids both problems and needs no new types or helpers.

Some edge cases matter. An empty string fails both parsers. A version with text in it, such as "9.0 beta", fails `Version.TryParse`, and so does a single number with no dot, because Version needs at least two parts. Any code that uses `ProductVersion` on `AntivirusProduct` or `FirewallProduct` now has to expect null. I still need to check those consumers and any ToString or display code that reads the version. Callers that compare `InstanceGuid` should already handle `Guid.Empty`, but that also needs a look.

Beyond the four call sites, a few comments are now wrong and need changing. The note in `getPropertyValueString` says the constructors throw on "". The comments above the antivirus Guid and Version lines describe the throw. The firewall block's comment refers to "failing Guid or Version parsing". All of them should describe the new fallback instead: an empty Guid and a null Version.

The test should run the Security Center scenario a second time with bad data. The antivirus `instanceGuid` should be blanked, its version should become something like "9.0 beta", and the firewall `versionNumber` should be left empty. Building the object must not throw. The single antivirus product should have `Guid.Empty` as its instance GUID and a null version, and the single firewall product should also have a null version. That checks both the Guid path and the Version path, with one unparseable value and one empty value, across both product kinds.